The "补发" (resend) button on the SMS sender form does nothing when it is clicked. Its handler is never wired up, so no message goes out and nothing is logged. Clicking it should send the message to every phone number typed in the recipients box. Numbers may be separated by commas, semicolons (Chinese or English), spaces or line breaks. Each recipient should get its own entry in the sent-SMS log, so the log and its date-range query show it. If a send time is specified, the message should only be recorded with that planned time rather than sent now. Missing input should produce a clear prompt.

The form already holds the recipient memo `mmemDestPhones`, the message memo `mmemMessage` and the time box `mtxtSendDateTime`. The send-time mode handler toggles whether that time box is enabled. `mbtnOk` is laid out with the text "补发" but has no Click handler, so pressing it only leaves the dialog as it is. The fix is a handler plus the one wiring line in the designer section next to the button's other properties.

I'll use the enabled state of `mtxtSendDateTime` as the "assigned time" flag, because that is what the existing mode-change code already drives, and I don't want to duplicate the mode logic. I split the phone text on ASCII and full-width commas and semicolons, spaces, CR and LF, and drop empty entries. Users will paste lists in any of these forms, and without that the "，" in a Chinese-input list would leave two numbers glued together. If there are no phones, the message is blank, or a time is assigned but the time box is empty, I show one message naming the required inputs and return.

For each phone I build an `SMSSend`. Its `Code` is a millisecond timestamp plus a three-digit index, which keeps codes unique within the batch. The model is being keyed on `Code` because the table has no Id column. If a current session exists, I fill `OperUserCode` and `Acc4OperUserName` from it. With an assigned time I only set `PlanTime`. Otherwise I call `SmsGateway.Gateway.Send`, mark `IsSucceed` and stamp `SucceedTime`. Each record is saved through `CurRemoteProxy.OnCommitSave`. On the first failure I show its `ErrorExplanation` and stop without closing. If everything succeeds I set `DialogResult = OK`. Stopping midway leaves earlier recipients already sent and saved. I accept that rather than add transactions here.

This depends on other pieces. `SMSSend` needs persistence attributes and a Code-based primary key, and the sent-SMS bench needs an `OnQuery` that filters by date range, so the log can show what was sent. A test should type two numbers separated by "，", click the button, and check three things. The dialog result must be OK, the gateway's sent output must list both numbers for that message, and the bench queried for today must return both `ToPhone` values.